When a download breaks off partway and is retried, the saved file comes out wrong: the retried body is added after the bytes left over from the failed attempt. A retried download should leave only the new, complete body on disk, with no stray temp file behind.

DownFile writes the response body into a temp path built from filePath plus a suffix from GetText(26042). It opens that file with FileMode.Append whenever the file already exists. The FileStream is also local to the try, and the finally only disposes the response. When the response stream throws partway, the file handle is probably left open and the partial bytes stay on disk. The next attempt then appends the full body after them. The server only ever resends from the start, so resuming by appending makes no sense. I will always open with FileMode.Create so each attempt truncates the temp file.

I will also hoist fileStream above the try and close it in the finally when it is non-null. That way a broken read never leaves the file locked for the retry or for the later move to filePath. The test should use a chunked response that cuts off after the first chunk and then serves the full body on the next connection. It should assert that the final file equals the content exactly and that it is the only file left in the directory.